The curve library and the LCD picture editor dialogs are part of the project, but the main window gives no way to open them. A user can't browse, add or edit curves, or edit the screen picture, from the running program. I want a Tools menu in the main window that opens the curve library and the picture editor. Its captions should follow the Simplified Chinese, Traditional Chinese and English language setting, like the rest of the menus do.

Frm_Main already handles clicks on its menu items and has a language-switch handler. That handler sets captions such as MenuRead, MenuWrite and MenuLanguage for Simplified Chinese, Traditional Chinese and English. Nothing in Frm_Main opens frm_SelectCurve or Frm_EditPic, so those dialogs can't be reached. I'll add a MenuTools item with two children, MenuCurve and MenuPicture, in the designer. Each gets a click handler that creates a fresh instance of its dialog and shows it modally with ShowDialog. Modal is the right fit: the curve library edits the shared Mod_Curve.xmlDoc, and the user should finish with it before going back to the main form. A new instance each time also avoids state left over from a dialog that was already closed.

The captions go into each branch of the existing language block, next to the other menu texts, so switching language updates them like everything else. The Chinese texts are 工具, 曲线库 and 画面编辑 in Simplified, and 工具, 曲綫庫 and 畫面編輯 in Traditional. The English texts are Tools, Curve Library and Picture Editor. The menu items themselves are declared in the designer file, which has to change as well.

The curve dialogs are being refactored at the same time. frm_AddCurve gets reusable check and write helpers, and a new frm_ModifyCurve inherits from it. So the curve library itself handles add, edit and delete. The main form only needs to open it. Tests probably drive frm_SelectCurve directly. They should confirm that adding to a missing group creates it, that editing can move a curve to a new type, and that an empty name or a decreasing X is refused. A check that the captions change with the language would also be worth having.